Starting a mission can fail or skip its cutscenes when the cutscene manager's static instance is missing or stale. This happens after scene reloads, and on later missions. Each mission start should reliably find the active cutscene manager and spawn that mission's cutscenes. It should not break when a mission has no cutscene entry.

Right now the mission start in MissionEntity calls CutSceneManager.Instance.SpawnCutScenes() first. Only further down, after hiding other missions and setting currentMissionId, does it check whether Instance is null and fall back to FindObjectOfType. The fallback therefore comes too late: if Instance is unset, the spawn call dereferences null before the recovery runs. The fix is to move that null check and lookup ahead of the SpawnCutScenes call. Dropping the check entirely is not an option, because Instance is otherwise assigned only in the manager's Start, and that may not have run yet.

The manager changes alongside this. Start destroys duplicate copies that a reload brings in, SpawnCutScenes returns early when no holder was found, and ParentSpawned resets after each spawn. A test should start a mission while Instance is unset and confirm the cutscenes spawn without an exception.